The quest and objective code is full of casts that add nothing: lookups in the themed ad-lib helper hand back a base type that each caller re-casts, some with hard casts and some with `as`. Instantiation and component access are cast the same way. The wanted outcome is the same behaviour, with the compiler checking the element types instead of runtime casts that hide mistakes.

In AdLibber, iGetInteractive, iGetCombatNPC, iGetUniqueEncounter and iGetMinorEncounter each call GetElement with a collection, a theme and a fallback name, then cast the result. Three use a hard cast, which throws on a mismatch. iGetCombatNPC uses `as QuestNpc`, which quietly returns null. I plan to have GetElement take its return type from the collection it is given, probably by making it generic. Then every caller gets the right type with no cast, and a wrong pairing of collection and return type fails at compile time. The alternative is to make every cast consistent, but that keeps the runtime check and its two different failure modes. I still need to confirm that Interactives, CombatNPCs, UniqueEncounters and MinorEncounters are declared with element types that match these return types.

The same clean-up applies to related code. Object.Instantiate already returns the prefab's type, so the `as QuestProp` and `as ObjectiveMarker` casts can go. The `(Component)` casts before gameObject and GetComponent add nothing. In the CredReward updates, an int multiplied by a float literal is already a float, so dropping the `(float)` casts keeps the same truncated result. A test should check that each getter still returns an element that suits the theme, and falls back to the named default, for every MapTheme.